Right now the game tests drop everything the headless runner writes. A click that names the wrong class or method, or that hits an error inside the game, passes without anyone noticing. Each simulated button press should fail its test when the runner reports an error or an unknown target, so the tests can be trusted.

At the moment the GameTest constructor sets Host.Out to TextWriter.Null. Click is a static one-liner that sends "click class method" to Host.Run. So whatever the runner prints about a bad click is lost. A test that mistypes a class name or method name, or that triggers a failure inside the handler, can still pass, as long as its later asserts happen to match the initial state. That matters a lot for the many new tests that drive buttons by Chinese class names.

I want Host.Out pointing at a StringWriter kept per test instance. After each Host.Run, Click asserts that the accumulated text contains neither "error" nor "unknown". This probably matches the words the runner uses in its failure lines, but I still need to check that. Although the text accumulates, a failure in an earlier click ends the test before any later click runs, which is fine. Click and NewGame now depend on the instance field, so they stop being static. Every derived test already calls them from instance constructors or methods, so that works. One risk: legitimate game text that contains "error" would give false failures, though the in-game messages look like Chinese. Show stays static.